Several small faults in the main form need fixing together. Tests recorded before any folder change can lack the test-type columns, because those columns are only added when the folder changes. Priming a folder always empties the device list instead of the list it was given. A status that begins with "error" or "failure" is not flagged as an error. The watchdog's elapsed-time check misbehaves once an hour or more has passed. Cancelling a template delete still clears the current template. Each of these gives wrong results or loses state, so all need to behave correctly.

Today the startup code sets DataDirectory and then builds the 129 entries, but it never calls AlterRecords. The comments say that only a change of folder does that. A test recorded in the first session, before any folder change, can therefore be written against a store that lacks the test-type columns. I will call AlterRecords once at startup, right after DataDirectory is set, so the store is in the same state whichever path the user takes. AlterRecords probably has to tolerate columns that already exist, since the folder path will call it again. That needs a look.

PrimeFolder takes a ListView parameter but clears lvwDevices. With any other list, stale rows remain and the device list is wiped for no reason. I will clear the parameter instead. In the status classification, IndexOf("error") > 0 and IndexOf("failure") > 0 miss a match at position zero. After ToLower, a status such as "error: lamp" is therefore classed as fine. Testing for >= 0 makes any occurrence count, which is what the case-insensitive comment intends. The empty-status case stays as it is.

Two more comparisons are off. The watchdog subtracts m_ChallangeTime from now and reads Minutes, which is only the minutes component of the TimeSpan and wraps back to zero each hour. TotalMinutes compares the real elapsed time against m_ChallangeDiff. In the device listing, GetLoop receives m_Controller.ControllerID cast to byte. I will pass the ID without the cast so it is not narrowed. GetLoop's parameter type probably needs checking so that this still compiles and selects the right loop. For template deletion, m_Template is set to null before the confirmation box. Answering No then leaves the form without its current template, even though nothing was deleted. Moving the reset inside the Yes branch keeps the template when the user declines.

Tests should pin down several points. A status beginning with "Error" or "FAILURE" must map to "Error". An empty status must still count as an error. An elapsed time over an hour must trigger the watchdog even when the minutes component is small. Declining the delete prompt must leave m_Template unchanged. Priming a folder into a second ListView must leave lvwDevices untouched. A fresh start must be able to record a test with its type before any folder change.